The Controller script has several throwaway local variables that are assigned once and used on the very next line. There is a sprite loaded into a temporary before it is assigned, an Image component cached only to read its color, and a random number stored only to be tested. There is also a `size` local taken from SizeController.scale that is never read, because the anchors are now unscaled. These add noise and at least one compiler warning. I want them tidied away with no change to behaviour, so the file reads more directly.

The setup code in Controller reads SizeController.scale into a local `size` just before the set_anchor calls. The comment right there says the anchors are unscaled design positions and that update_UI applies the scale when an element is shown. So that local is dead and probably triggers an unused-variable warning. Elsewhere there is a recurring pattern of one-shot temporaries. load_background loads "bg"+bg_load into disp_sprite, and that line is also indented with spaces instead of the tabs used around it. The cloud setup loads "cloud"+cloud_num into disp_cloud. flash and swipe both cache obj_image only to read .color. The game-over coroutine stores Random.Range(0,10) in rando only to test rando%2. The mode-loading code loads the current spinner sprite into disp_sp before passing it to change_sprite.

None of these locals is used a second time, so inlining each one keeps evaluation order and results identical. I am choosing to inline rather than give the temporaries better names because each value has a single consumer on the next line, and the name adds nothing. The spinner call ends up long. Still, it stays one expression on one line, which matches how the rest of that block reads. In flash and swipe, only the read of the color is inlined. How the modified color is written back is outside what I am changing, so I will check that it still compiles and behaves the same.

Edge cases are minimal. Resources.Load with `as Sprite` still yields null for a missing asset, and assigning null to the Image sprite behaves the same whether or not it goes through a temporary. The ad roll still checks whether Random.Range(0,10) is even. Its comment about roughly half of game overs remains accurate, and Random.Range is still called exactly once per game over. The `size` name is reused later in the cloud code for sizeDelta. That is a different local in a different method, so removing the setup one does not affect it, but I will confirm it compiles.

No other file needs to change. A test should pin down that behaviour is unchanged. The background gets a bg sprite and the cloud gets the matching cloud sprite. flash and swipe still step alpha by 0.01 and 0.02 and reset it to 0 at 1. They also still return early when "firsttime" is 1. The spinner still receives the sprite named by "currentspinner". A clean build with the unused-variable warning gone is the main check.